Outgoing integration calls lose their failure log entries in several cases. When a PUT, GET or DELETE gets no reply at all, for example because the connection fails, nothing is logged and the caller gets an unhelpful null-reference error instead of an integration error. When any call gets an error reply that isn't JSON, such as an HTML page, the JSON error escapes before the failure is logged. An empty error reply, or one without the usual errors object, also breaks error reporting. Every failed call should leave a failure entry, and no-reply failures should surface as integration errors.

Each verb catches `WebException`, reads the error body, parses it with `JsonConvert.DeserializeObject<dynamic>`, logs the failure through `IntegrationLog.LogFailure`, and hands the parsed object to `ProcessError`, which always throws. POST already checks for `ex.Response` being null before reading the stream, and a comment there explains that it logs before `ProcessError` for exactly this reason. But POST still parses before logging. PUT and GET parse before logging and call `ex.Response.GetResponseStream()` without a null check. DELETE casts `ex.Response` to `HttpWebResponse` and reads its stream the same way.

So there are three gaps. First, a connection failure on PUT, GET or DELETE has a null `ex.Response`, so the catch block throws a `NullReferenceException` before anything is logged. Second, a non-JSON body, like an HTML error page, makes the parser throw before `LogFailure` runs on every verb, POST included. Third, `ProcessError` dereferences `response.errors.title` directly. An empty body probably parses to null, and a body without `errors` leaves that member null, so building the message fails with a binder or null error instead of the intended `IntegrationException`.

For the ordering, I move the `LogFailure` call ahead of the parse in all four verbs and rewrite the POST comment so it covers both reasons. I am deliberately not wrapping the parse in a try/catch that converts JSON errors into `IntegrationException`. The raw body is what makes the log useful, and once it is recorded, letting the `JsonException` propagate is honest about what went wrong. Keeping it narrow also avoids guessing at a message format.

For the missing reply on PUT, GET and DELETE, I add a separate `catch (WebException ex) when (ex.Response == null)` ahead of the existing handler. The alternative the POST code suggests is an inline null check inside the one catch block. The filter keeps the existing body-reading handlers untouched and makes the no-reply path explicit. That path logs the failure with a null response and throws `IntegrationException(ex.Message, ex)`, so callers get the integration error type with the original `WebException` as inner exception. I am not making these verbs return null like POST. PUT and GET would hand callers a null result they never expected, and DELETE returns nothing anyway. POST keeps its current behaviour of logging and returning null, because callers may rely on it. In `ProcessError` I switch to null-conditional access on `response`, `errors` and the two fields. A null or shapeless reply then still produces an `IntegrationException`, with both halves of the message empty, and I update the comment to say so.

One case remains: a reply body that parses as JSON but isn't an object, such as a bare array or number. That could still trip the dynamic binder. I'll note it but not chase it here. Callers of these methods are worth a quick look to confirm none rely on `NullReferenceException` from a dropped connection, though that seems unlikely.

The tests should pin down both paths across all four verbs. For the non-JSON case, I can point the client at the test listener using a host name other than the one in its prefix, so the listener answers with its own HTML page. Each verb should throw a `JsonException`, and the store should hold four failure entries in order POST, PUT, GET, DELETE, each with a response starting with the HTML. For no reply, I use a free port. POST returns null, the other three throw `IntegrationException` with a `WebException` inside, and all four entries are failures with a null response.